A falling book's field is called `velocity`, but it only ever grows downward while the book is airborne. The name hides that it is a downward fall speed, not a general signed velocity. Rename it so the falling-object code reads clearly, with behaviour unchanged.

While the book is off the ground, the update adds 0.8 to `accel` each tick, adds `accel` into `velocity`, and moves `rec.Y` down by the int-truncated value. Nothing in this code treats `velocity` as horizontal or signed; it is purely a downward fall amount. A generic name like `velocity` suggests a direction-agnostic quantity and invites misuse, so I'm renaming it to `fallSpeed`. Splitting it into a vector, or folding `accel` into it, would change the arithmetic, and I want none of that.

This is only a rename. The order of the operations and the int truncation stay the same. I'll also update the comment, which explains how the value runs 0.8, 2.4, 4.8 and gives the 0, 2, 4 px moves, so that it names the new field. Any other references to the old field, such as reset-on-landing code or other files, still need checking. A test can pin the first three ticks' Y offsets, which should still be 0, 2 and 4 px.